Asking for Status on the calculation strategy provider fails outright when the position's design code is not one that SetDesignCodeCalculation knows. There is no strategy to ask, so the property dereferences nothing. It should instead report a status that is not OK, so callers can check it without guarding.

Two design codes also get the wrong strategy. "ETAD" positions whose arrangement is not the ETA kind use a separate class from the ETA namespace instead of the kernel ETAD calculation. "SIA 262" positions without the HDB974 option use a different variants class from the HDB974 one. Both should get the same strategy their other branch already gets, so input assignment and results stay consistent.

Today the Status getter carries a comment that simply assumes a strategy has been created, and returns _DesignCodeCalculation.Status. SetDesignCodeCalculation clears _DesignCodeCalculation to Nothing first. A design code not in its Select Case leaves it Nothing, and Status then throws. I want a plain guard that returns a fresh Status object when there is no strategy. The new comment should say that this status is not OK. I still need to confirm that a default-constructed Status reports OK as false. Attach still dereferences the strategy, and I leave that as it is. The comment above the Select Case gets reworded so it says the same thing: Status is not OK, and Attach has nothing to dereference.

For "ETAD" with a non-ETA arrangement, the else branch builds Kernel.ETA.ETADCalculation, while the ETA arrangement wraps Kernel.ETADCalculation in ETAVariantsCalculation. I switch the else branch to Kernel.ETADCalculation directly and correct its comment. InputAssignment compares the exact type against ETA.ETADCalculation to pick ETAD_Assignment, so that check has to become ETADCalculation as well, or these positions lose their assignment step. The result factory's new CreateResult only gives static and seismic ETAD results when the kernel implements IETADResult. So the kernel class is probably the one that should run.

For "SIA 262 03" and "SIA 262", the branch without the plus-service option now also builds Kernel.HDB974.SIA262VariantsCalculation. After that, the m_plusService check no longer changes which class is built. In InputAssignment, the variant test and the HDBandETA flag move from SIA262Calculation to HDB974.SIA262Calculation. That leaves the first branch catching HDB974 variants with SIA262_Assignment. Whether SIA262_HDB974_Assignment is ever reached after this needs a look.

Tests should pin down four cases. An unlisted design code gives a Status that is not OK, with no exception. "ETAD" with an arrangement other than ETA yields a Kernel.ETADCalculation. "ETAD" with the ETA arrangement still yields ETAVariantsCalculation. "SIA 262" without the plus service yields the HDB974 variants calculation.